Logging from the event model code is spread across several legacy package IDs, such as C_INFRA_MODEL_EVENTS and EVENTS_FRM, so filtering or configuring log levels for event and analytics output means tracking several package names. Event processing, validation, event-series and field-enrichment messages should all log under one analytics package ID. That way one setting covers them all, and the log output is easier to read.

In this file, four places log through Logger.CreateMessage(PkgID.C_INFRA_MODEL_EVENTS). They are the warning in the event processor's exception handler, the error when an event has no defined identifiers, and the two warnings about a previous event series not ended or an event series not started. The same family of event files also uses PkgID.EVENTS_FRM. Meanwhile, the configuration and perfmon code is moving to GENERAL and PERFMON, so this looks like a broader consolidation of the package ID enum. The aim is to point every event-model log call at PkgID.ANALYTICS. I am swapping only the package argument and leaving the message text, log level and control flow as they are, for example the `return false` after the identifier error. Adding an alias would keep the old names alive and defeat the purpose.

Other files in the namespace need the same edit, including the signed_by/sign_timestamp warning and the main modality and time zone debug logs. Once the old IDs are dropped from the enum, the compiler will point out any reference I miss. Log filter configuration that names the old packages probably needs updating too, which I still have to check. A test should confirm that these paths now emit messages tagged ANALYTICS at the same levels, for example a validation failure on an event with no identifiers.